The browser-version collector declares the Firefox registry value name as REG_KEY_MUZILLAFIREFOX_VERSION, which misspells "Mozilla" and does not match its neighbour REG_PATH_SOFTWARE_MOZILLA_MOZILLAFIREFOX. The name should be spelled correctly so the collector reads cleanly and searches for "MOZILLA" find it. The registry lookup and the printed output must not change.

In this collector the Firefox version is read from the local machine hive. It uses the path constant REG_PATH_SOFTWARE_MOZILLA_MOZILLAFIREFOX and the value-name constant REG_KEY_MUZILLAFIREFOX_VERSION, which holds "CurrentVersion". The value name has a typo: "MUZILLA" instead of "MOZILLA". It is a private const, so renaming it to REG_KEY_MOZILLAFIREFOX_VERSION only touches its declaration and its one use in the GetValue call, both in this file. Its value stays "CurrentVersion", so the registry read and the "FireFox Version:" line, including the "Not installed." fallback, behave the same.

I am leaving the known limitation alone: only LocalMachine is read, so a per-user Firefox install still reports as not installed. Fixing that is a behaviour change and does not belong in a rename. This fits the wider tidy-up of registry path strings and local variable names in the other collectors. No new test is needed beyond the build passing. If a test exists, it should confirm the output for an installed and a missing Firefox is unchanged.